The expression lexer chooses which token rule to apply at the cursor through its generated decision table. I want that choice to follow the plain rule instead: the longest match wins, and between equally long matches the rule listed first wins. So "if" becomes the keyword while "iffy" becomes an identifier. That makes tokenization predictable and easy to reason about.

Right now mTokens asks dfa15.Predict(input) for the alternative number, which is one of 41 cases in the switch. That decision comes from generated transition tables and is hard to check or adjust. I'd rather compute it directly. The plan is to make the lexer class partial and put a PredictToken method in a separate file. It tries each of the 41 rule methods in the same order as the alternatives, marks and rewinds the input around each one, and keeps the first alternative with the strictly longest consumed length. A rule that throws RecognitionException simply doesn't match.

Running the rules changes state.type and state.channel, so I have to save and restore both. If nothing matches, I still throw NoViableAltException for decision 15, using dfa15's description. The rule array order must match the switch's case numbering exactly; getting that wrong would silently mislabel tokens. Tests should cover keyword versus identifier prefixes ("if" versus "iffy"), incomplete variants such as INCOMPLETE_STRING, whitespace, and input that matches no rule.